HarvesterData rows from the proto tables never get loaded. Both GetData and Clone return null, so any code that looks up a harvester's income or cost settings finds nothing or crashes. Harvester data needs to be read from each table row and copied correctly.

Right now GetData(DataRow) and Clone() on HarvesterData both return null. Whatever fills the proto manager's list from table rows probably ends up storing nulls. The new coin helper in GAME_VALUE runs Find on m_HarvesterData by Id and then reads Income. With null entries that lookup throws, and the same goes for any other caller that needs a harvester's numbers. The fix is to build a fresh instance in each method and fill Id, HarvesterId, IncomeCost, IncomeCostPlus, Income, IncomePlus and fillSec. GetData reads each column by nameof(field) and casts it to the field's type. Clone copies the fields one by one.

I use nameof so the column names stay tied to the field names. I don't use MemberwiseClone because the explicit copy matches how the sibling data classes are probably written. The direct casts assume each column's stored type matches exactly: int, string or float. A double or DBNull cell would throw, so the table schema still needs a look. Income is stored as a string and parsed later, so a test should load a real row and check that each field round-trips, including an Income value that int.Parse accepts. It should also check that Clone returns a separate instance with equal values.